When a user ticks topics in the eFAQ ask panel, the choice only holds while the client stays running. After a restart the ticks are gone, even though the profile is kept on the server. The panel should bring the saved topics back from the server.

Today the test picks "Shipping" in one panel and opens a second Generic panel in the same process, where "Shipping" shows ticked among the two topics. That only proves the choice lives in memory. CustomProfile keeps its items in a private static dictionary, s_Items, so a second panel probably just reads that cache. A freshly started client has an empty cache, and the panel then has nothing to restore unless the read goes back to the server's copy of the profile. The fix belongs in the profile read path or the panel load, not in the test. I still need to check where CustomProfile decides between the cache and the server.

To pin this down without restarting anything, the test empties s_Items by reflection and takes a lock on it while clearing, since other code may touch the dictionary. It then opens a Chat panel, so the restored choice is shown not to depend on the form type, and asserts that "Shipping" alone is ticked.